In the RadioInformation feature constructor, the unqualified `Common.CodeplugStatus` and `Common.CodeplugStatusManager` references can resolve to the wrong `Common`. The likely cause is a nearer namespace of that name, which would break the build or bind to the wrong type. These references should always mean the root `Common` types. Other feature constructors that save and restore the codeplug status need the same fix.

The RadioInformation constructor saves `CodeplugStatusManager.Status` into a local and forces it to `InUse`. It then adds eight sections, from General through Labtool, and restores the saved value. Every reference goes through a bare `Common.` prefix. C# resolves that name by searching outward from `Pritatro.MackinawCPS.CoreFeatures.RadioInformation`, so any `Common` namespace or type along that path wins over the root one. That is probably what is happening now, or what will happen once another namespace is introduced. I'm leaving the save/force/restore logic and the section order exactly as they are. Only how the names bind changes.

I'll prefix each `Common` with `global::`. This covers the saved-status local, the switch to `InUse` and the restore. Another option is a using alias, but that adds a per-file declaration. Renaming the conflicting namespace would reach much further. Several sibling features, such as InternalMicNoiseReductionProfile, already use `global::Common`, so this matches existing style. The same edit has to go into DEK, DVRSWide, MPLConfiguration, ConventionalEmergencyProfiles, GlobalNoiseReductionList, ActionConsolidation, NonGUIFeature and SmartKeyFob. Any other file with a bare `Common.` probably needs a look too. The main check is that the project compiles. A test should also confirm that the status reads `InUse` while the sections are built and returns to its prior value afterwards.